The inverter-reading code carries leftover scratch variables that nothing uses, or that exist only to pass a value along. One is an array sized to the row count of the trace table; another is a temporary string in the serial-number loop. They clutter a long method and draw compiler warnings. Remove them without changing behaviour.

In the trace-selection block, next to trace1Chosen and trace2Chosen, there is a string array temp32 sized to dt1.Rows.Count. It is probably never read or written, so all it does is allocate and confuse, though I should search the method to confirm before deleting it. In the serial-number loop over CUnumber, temp7 is declared as null at the top of each iteration. It is then used only to hold serialText with its "\0" padding removed, right before that value goes into driveObjects[i][0].SNnumber. I can assign the Replace result straight to SNnumber.

Behaviour must stay the same. Padding words that read as 0 are still stripped, so a sequence such as 65, 66, 0, 0 still becomes "AB". CUOperateTime is still taken from runTimeResult.Readresult[4]. The path where the first p7758 read fails does not touch temp7, so it is unaffected. No other file depends on these locals. A test should check that SNnumber comes out trimmed of null characters exactly as before.